The analytics room and transition views read the server's numbers with the machine's current culture. On locales with comma decimals, such as German, values like "2.5" are read wrongly, so room shading and arrow colours come out wrong. Server numbers should always be read as dot-decimal, whatever the locale.

Right now the room view picks its factor from avg_money_diff, avg_ammo_diff or avg_health_diff, depending on roomViewStyle. Each goes through a plain float.Parse, which uses the current culture. The server always sends dot-decimal strings. Under a culture like de-DE the dot is not the decimal separator, so "2.5" is probably misread rather than rejected. The transition view has the same problem with user_count and avg_health. The fix is to pass CultureInfo.InvariantCulture at every one of these parse calls in both views. Changing the process culture globally would also work, but it would reach far beyond analytics.

Empty or malformed strings still throw, and I keep the comment saying so. Only the part about culture goes. A zero user_count still gives infinity or NaN. The test should switch CurrentCulture to de-DE, feed "2.5" and "1.5", check the expected colours, and restore the culture in a finally block.